The rotating child objects that sync with the server behave wrongly in two cases. A one-shot rotation on an object whose parent is rotated ends at the wrong angle, and its timing is off, because the start angle is treated as local but the target is treated as world. A looping swing with a non-zero minimum overshoots and never stops at the configured maximum. Both should move exactly between the configured local start and stop angles.

In the one-shot rotation, I set `_objectRotate.localEulerAngles` to `vectorStart`. Then I compute the duration from the angle between the world `rotation` and `Quaternion.Euler(vectorStop)`, and tween with `DORotateQuaternion`, which works in world space. The existing comment already admits the two spaces only agree when the parent has no rotation. Under a rotated parent, the object jumps to a local start and then turns toward a world target, so both the end pose and the duration are wrong. Rewriting the start in world space would also be consistent, but the values are configured as local angles. So I keep everything local: I measure the remaining angle against `localRotation` and tween with `DOLocalRotateQuaternion`. The speed-divided duration formula itself stays as it is.

In the looping swing, `DORotate(vectorStop, ...)` with `SetRelative(true)` adds `vectorStop` to the start angles. The object therefore swings from min to min+max, and it only reaches max when min is zero. Passing `vectorStop - vectorStart` as the relative amount makes the end land on max while keeping relative mode, `FastBeyond360` and the endless Yoyo loop. A negative difference should simply turn the other way. I also update both comments to match.

Tests should check three things. An object under a rotated parent should end with local angles equal to `vectorStop`. Its duration should follow the local angle difference. A swing with a non-zero min should turn around exactly at max and at min.